The projectile scripts contain misspelled identifiers: a "playerLastPostion" field in the aim-at-last-position projectile group, and a "newAcelleration" parameter on the projectile base's acceleration setter. These typos make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In ProjectileGroupLinearAimLastPosition, Start calls base.Start, then looks up the object named "Player" and saves its position through a temporary local into the private field playerLastPostion. Fire calls base.Fire, computes a normalized direction from the group's transform to that saved position, and passes it to lastProjectileShot.SetDirection. The only problem is spelling. I will rename the field to playerLastPosition. While I'm there, I'll assign the looked-up position straight to the field instead of going through pos_Player, since the local adds nothing.

The field is private, so only the two uses inside this class need updating. The Start and Fire logic stays the same, including the GameObject.Find call. ProjectileBase.SetAcceleration has the same kind of typo in its parameter name. Renaming it there only touches the parameter and the assignment. It has no effect on callers that pass arguments by position. Callers that pass it by name would need to change, so a quick search is worthwhile. No new test is needed beyond confirming that the project compiles and projectiles still aim at the player's position captured in Start.